In the launcher's setup window, the "Update" button does nothing when clicked, though users expect it to look for a newer launcher version. Also, the path box turns black whenever it holds any text, including the grey example path "Bsp.: C:\Program Files (x86)\Blizzard\World of Warcraft". That example should stay grey until the user sets a real folder.

Right now `bUpdate_Click` in `Initial_Setup` has an empty body, so the button is dead. The main window already has an `UpdateCheck` routine, which probably compares `version.txt` and opens the `Updater` form. The simplest fix is to call `main_page.UpdateCheck()` from the handler rather than copy that logic into this form. I still need to check that calling it from here is safe when the main page is already open, and how it reports a network failure. On load, the path colour check asks whether the text is non-empty. That is wrong now, because the default `FilePath` setting seems to be the placeholder example, which is never empty. So the placeholder gets turned black.

I'll compare against the exact placeholder string, so only a real path turns black. An empty `FilePath` would then also turn black, which is acceptable. Tests should cover three cases. With the placeholder setting, the colour stays unchanged. With a real folder, the text is black. Clicking Update runs the same check as the main window, including the message when the download fails.